On startup, when there is no version file, the updater deletes the whole export assets folder if no temp folder exists. That also removes a first-install package that was deliberately placed there. Export folders that are marked as a first install should be kept and not treated as leftovers.

In AssetsUpdater, the branch that has no version file runs an integrity check. If PathTools.ExportAssetsRoot exists and PathTools.ExportAssetsTemp does not, it calls Directory.Delete on the root recursively. It then loads the version map from Resources "Config/version". This rule cannot tell a half-finished update apart from a folder that was prepared on purpose for a first install, so the prepared content is wiped. I will add a third condition: the folder is deleted only if there is also no "firstInstall.txt" marker directly under ExportAssetsRoot. Checking for a marker file is cheaper and clearer than changing the version-file logic.

AssetsUpdateCheck contains the same deletion rule, and I must make the same change there so the two checks agree. Tests should cover three cases: the root is deleted when neither the temp folder nor the marker exists; it is kept when only the marker exists; it is kept when the temp folder exists.